The modem catalogue and region tree in ModemsInfo ship with the program, but they are stored as per-user settings, so each user can end up with their own copy. They should come only from the program's shipped configuration, the same for every user.

Today ModemsInfo, an ApplicationSettingsBase, marks ModemInfoList and RegionsSettings with UserScopedSetting. That tells the settings provider these are per-user values, which it may layer over the shipped defaults and write back on Save. But the catalogue and the region tree are program data, and Init builds lookup tables from them (ModemsDictionary, RegionConfigsDictionary). They should not drift from one user to the next. I will mark both properties ApplicationScopedSetting and update the class summary to match, rather than keep user scope and simply never save. Application scope makes the values read-only for the provider, so they always come from the program's configuration.

The shipped App.config probably keeps these values under a user-settings section. It needs a look, and will likely have to move to the application-settings section, or the provider will find nothing. I also need to check for any code that assigns these properties or calls Save expecting them to persist. A test should run Init against the shipped config and pin down the single router, its key by manufacturer and model, the region and sub-region names, and that each region the wizard can end on holds its router files.